Three problems here. After the machine has been up long enough for the tick counter to turn negative, the idle time since the last keyboard or mouse input comes out wrong. A missing server response can crash the sync. Notes are checked against folder records instead of notes.

The idle-time property subtracts `vLastInputInfo.dwTime`, widened to long, from `Environment.TickCount`. Once `TickCount` turns negative, that difference is a large negative number rather than the milliseconds since the last input. Doing the subtraction on two unsigned values lets the result wrap back into the right range. This still needs to fit whatever type the property returns and how callers read it. In the sync code, `response.code` is read with nothing checking `response` for null first. I guard the `!= 200` branch so a null reply no longer throws there. What then happens with a null reply still needs a look.

In the notes loop, each note id is passed to `QFolderService.Current.Get`. Since notes and folders are separate records, that skips real notes or matches the wrong folder. I look the note up with `db.QNote.Find` and rename the variable to match. Tests should pin down idle time across the wrap, a null response, and a note id that has no folder with the same id.